The field-chooser dialog does not work against the database it is handed. When it is opened on an ADO connection, the table tree is not built from that connection: it should list every table and view of that database with its columns. The fields a user picks are also not stored under the dialog's registry key below HKEY_LOCAL_MACHINE, so a later dialog on the same database cannot restore the earlier choice. Both must work so the generated SELECT reflects the user's saved selection.

The dialog keeps its registry location in LdREGRoot, which both constructors set to a path that starts at SOFTWARE with no hive and no trailing separator. The saving code joins that root, a backslash and either the raw table name or its Base64 form, and passes the result to reg.RegWrite. A RegWrite in the shell style probably needs the hive spelled out at the front and a trailing backslash to mean a key rather than a value, so a bare SOFTWARE path probably never reaches HKEY_LOCAL_MACHINE at all. I want the root to carry HKEY_LOCAL_MACHINE at the front and end in a backslash. Each table's entry then goes under a SelectedFields subkey beneath SelectFields, with no stray double separator. Both writers, the older one taking the plain table name and the newer one taking Base64, get the same form.

The tree has a separate problem. The routine that fills it calls ldadodbap.GetADORecordset with only a query string, so it queries whatever connection ldadodbap holds, not the cn the dialog was given. The obvious alternative is to copy cn into ldadodbap. Passing cn to the GetADORecordset overload that takes a connection is more direct, though, and it leaves no shared state to get wrong. That applies to the information_schema query for tables and views and to the per-table select * used for column names. I am leaving the information_schema text as it is, including the filter that drops sysconstraints and syssegments.

Other parts still need a look. The readers, GetTableNameFieldNamesFromRegToList and its _1 variant, probably open the key through a registry API that wants a path relative to the hive. If they reuse LdREGRoot, they must strip the hive prefix and append SelectedFields the same way the writers do. Otherwise saving and reading will disagree. Table names with non-ASCII characters go through the Base64 path, and tableName must not contain a backslash in the older writer.

The tests should pin down three things. CreatDBTree on the connection must produce the database name as the root node, with tables and views sorted by name regardless of case and their columns beneath them, including a view. Choosing fields in the dialog and pressing OK must change the SQL that OnTablesFieldsNamePackSQLSentence builds. A fresh SelectFields on the same connection, with the in-memory list cleared, must rebuild that same SQL from what is under SOFTWARE\Microsoft\Jet\4.0\Engines\SelectFields in LocalMachine. Each test should also clear that key before and after it runs.